The Initialize-VcfClusterSpec cmdlet, along with its sibling cluster cmdlets such as Initialize-VcfClusterExpansionSpec, Initialize-VcfClusterExpansionNetworkProfile and Initialize-VcfClusterProductSpec, builds and accepts objects typed from the SDDC Manager model namespace. Callers who have to feed these specs to the Cloud Builder side of the VCF bindings end up holding objects of the wrong type. The cmdlet should accept and emit the Cloud Builder model's ClusterSpec and its nested types (AdvancedOptions, DatastoreSpec, HostSpec, NetworkSpec, VxRailDetails). Parameter names, which parameters are mandatory, pipeline binding, and the copy-only-what-was-bound behaviour must all stay as they are.

Today InitializeVcfClusterSpec declares its output type and every parameter type against LorvaRio.Vcf.SddcManager.Model. The parameters include AdvancedOptions, DatastoreSpec, the HostSpecs list, Name, NetworkSpec and VxRailDetails. ProcessRecord constructs a LorvaRio.Vcf.SddcManager.Model.ClusterSpec and copies a property only when its Specified flag was set by the setter. As a result, anything piped in or produced here is an SddcManager type. Consumers that expect the CloudBuilder model cannot use it without converting it.

The fix is to retarget the cmdlet at LorvaRio.Vcf.CloudBuilder.Model. I want every type reference to move: the OutputType attribute, each backing field, each property, the element type of the HostSpecs list, and the object that ProcessRecord constructs. I also want to switch the using directive to the CloudBuilder namespace, so no unqualified name can still resolve into SddcManager. The WriteDebug message names the target type, so I will update it too. Otherwise debug output would claim SddcManager while the cmdlet actually builds a CloudBuilder object.

I could keep the SddcManager types and add a conversion step, or accept both kinds of object. Either would leave two parallel type families in the cmdlet surface and make the OutputType attribute ambiguous. A straight namespace swap is simpler and matches what the sibling cmdlets are getting. I will keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the cmdlet name unchanged, so scripts that call Initialize-VcfClusterSpec still resolve it. The using directive for EvteTo.VimAutomation.Sdk.Types.V1 is also going away. I believe nothing in this file relies on it, but the compiler will confirm that.

Binding behaviour must not shift. AdvancedOptions stays the only pipeline-bound parameter and stays optional. DatastoreSpec, HostSpecs, Name and NetworkSpec stay mandatory. The Specified flags keep their meaning, so unbound optional properties keep the model defaults. One thing I still need to check is that the CloudBuilder ClusterSpec has the same property names and compatible types for everything ProcessRecord assigns, including Name and any other properties in the parts of the class I am not changing. If a property is missing or typed differently there, the file will not compile. It is also worth checking whether CloudBuilder's HostSpec and NetworkSpec have the shapes that the other Initialize-Vcf* cmdlets produce.

The same retargeting has to happen in the other cluster-related cmdlets, so that what one cmdlet emits can be passed to the next. The CloudBuilder model types must exist in the referenced binding assembly. Any formatting or type-data files that refer to the SddcManager ClusterSpec probably need a look as well.

A test should pin down several things. The object returned by Initialize-VcfClusterSpec must be a LorvaRio.Vcf.CloudBuilder.Model.ClusterSpec. The cmdlet must accept a CloudBuilder AdvancedOptions from the pipeline. Passing an SddcManager-typed DatastoreSpec should fail to bind rather than convert silently. Omitted optional parameters, such as VxRailDetails, must stay at their model defaults. Finally, a test should build HostSpecs with the CloudBuilder host cmdlet and confirm the list binds without conversion errors.